The cycle plan service has no single call that runs a named workflow action on a plan and returns the result. Callers such as the UI need to trigger a transition by its id, optionally hand over the previous period so that generating can copy from it, and get back either the updated plan with its refreshed available actions or a failed result carrying the action's error messages. Unknown or unavailable actions should fail cleanly rather than throw.

The service already holds a StateModel, a StateMachine and a ProcessFactory, and it can compute available actions for a plan with GetAvailableActions. What is missing is a transactional entry point that ties these together. I create a CyclePlanProcess through ProcessFactory.CreateProcess, passing the optional previous period along. Then I ask the state machine for the transitions valid from the current state and pick the one whose Id matches the action string. Validating against the valid transitions, not looking the action up in the model directly, means an action that is not allowed from the current state returns an "Invalid action" result instead of running. The state machine API is async while this service is synchronous, so I wrap the calls in AsyncHelpers.RunSync, the same way the neighbouring code probably already does.

After executing, I read the current action result through ProcessExt.TryGetCurrentActionResult. If its state is Failed, I return a Fail result that carries the process's plan and copies each message, guarding against a null Messages list. Otherwise I prefer a CyclePlanDto from ResultObject and fall back to process.CyclePlan, then refresh AvailableActions so the caller sees the new state's options. Tests should cover an unknown action, a failed action with its messages, a null ResultObject falling back to the process plan, and available actions being refreshed on success.